The copy/move marking on the Requirement wrapper lists Copy twice, so requirements only allow copy and move. The intended third action is pasting a requirement as a link to the original, and the marking should record that while keeping requirements disallowed as a paste target.

Today Requirement carries AllowedCopyMoveAction with Copy | Move | Copy and canBeTarget false. Because of the duplicated Copy, the value is just Copy | Move. The repeated operand looks like a slip for a third action. Until now the enum had no link action for it to be, but it now gains a Link bit. Dropping the duplicate would lose that intent, so I replace it with Link. I leave canBeTarget false.

The enum docs say the clipboard has no link paste and nothing tests Link yet, so the runtime should not change. Checks that test the Copy or Move bits see the same result. Any code that compares the whole value for equality, for example against CopyAndMove, would now see a different value, and that still needs a look. GetFromType now walks base types, but Requirement's marker sets no inHierarchy, so unmarked subclasses still get nothing. A test should check that GetFromType(typeof(Requirement)) returns Copy, Move and Link, excludes CopySameOwner, and keeps CanBeTarget false.